Guidance code across the solution refers to guidance modes under many different names, such as Straight, Isobus, CrossTrackError, VUNav_TractorOnly, VUNav_STM, AgOpenGPS_Compatible and Hitch, and other files use still other names. These do not match one `GuidanceType` set, so the code does not build cleanly and no one can tell which mode a branch is meant for. Every comparison against `GuidanceType` should use the steering-oriented member names, such as WheelSteering, IsobusSteering, DrainSteering and DualAxleSteering. Each mode must keep exactly the off-track error, look-ahead and controller-reset behaviour it has today.

This class checks the active guidance type in several places. When swath limits are set up, one main mode measures off-track error at the tractor DRP whatever the settings say. In the error update, the rear implement error is computed when Aux1 is set or Main is that same mode, and when Main is that mode it is then copied into the main error. The implement-side heading and position fall back to the tractor's yaw and `NRPaux` for three main modes. Look-ahead offsets apply to a fixed group of five modes plus one more. When `ResetControllerOnEvent` is set, the PID is reset for the wheel and Isobus main steering and for one Aux1 type. All of these comparisons use names like `AgOpenGPS_Compatible`, `VUNav_TractorOnly`, `VUNav_STM`, `Straight`, `Isobus`, `CrossTrackError` and `Hitch`.

The cause is naming drift. The `GuidanceType` enum probably now holds the steering-oriented names, and the configurator and tuning screens are moving to them too: `WheelSteering`, `IsobusSteering`, `TrackSteering`, `DrainSteering`, `IsobusSteeringDrain`, `DualAxleSteering`, `Disk`, `CenterShift` and others. This file still uses the old vocabulary. I want every reference to point at the one enum so the build is consistent. I will check the enum definition before I commit to the mapping.

The mapping is the hard part. `Straight` becomes `WheelSteering`, which matches the cast to the `WheelSteering` class. `Isobus` becomes `IsobusSteering`, which matches the cast to `IsobusSteering`. `CrossTrackError` becomes `TrackSteering`. The two VUNav modes become `DrainSteering` and `IsobusSteeringDrain`, the plain and Isobus variants of drain guidance. `AgOpenGPS_Compatible` becomes `DualAxleSteering`. The Aux1 `Hitch` check becomes `Disk`, and its PID reset still casts Aux1 to `WheelSteering`. I considered redesigning these checks, for example by grouping the mode sets into helper predicates. I am not doing that, because a rename that also reshapes conditions is much harder to review. Each boolean expression keeps its exact structure and only the member names change.

The expressions stay odd in places, and I keep them that way on purpose. In the Aux1 test, `TypeOfAux1 != None || TypeOfAux1 == DrainSteering` is redundant, since any `DrainSteering` value already passes the first clause. The look-ahead test is a negated conjunction of inequalities, ORed with the `DualAxleSteering` check. Simplifying either is a separate change. I also need the comments to make sense next to the new names. They still talk about AgOpenGPS and VUNav modes and a "Straight, Isobus, CrossTrackError" look-ahead list, so I should either reword them or accept that they describe the modes by their old meaning.

Other places need the same treatment. The configurator switch maps each type to combo box indices, the tuning screen enables tractor and implement tabs, and the settings form sets control visibility. All of them are being renamed in step. Any remaining reference elsewhere, such as navigation setup that fills `TypeOfMain` and `TypeOfAux1`, still needs a look so nothing refers to a removed name. Saved machine settings probably store the type as a number or a name. If it is stored by name, old configuration files may not load, and I need to confirm that.

A test should check that each mode still takes the same branches. `DualAxleSteering` should force the tractor DRP reference and copy the implement error into the main error. The error fallback to tractor yaw and `NRPaux` should apply to `DrainSteering`, `IsobusSteeringDrain` and `DualAxleSteering`. Look-ahead offsets should be read for the five listed modes and for `DualAxleSteering`, and for no other mode. The PID should reset for main `WheelSteering`, main `IsobusSteering` and Aux1 `Disk`, and only when `ResetControllerOnEvent` is set.